The PlayerController class has a private field named `tag`. It hides Unity's inherited `Component.tag` and stores the tag of whatever the interaction ray last hit. This is confusing. Anyone reading `tag` inside the class has to stop and work out whether it means this object's own tag or the hit object's tag. It also produces a compiler warning about hiding an inherited member. The field should be renamed so the class no longer hides `Component.tag`, and the name should say plainly that it holds the last hit object's tag. Gameplay behaviour must not change.

Right now `Update` casts a ray. On a hit it copies `hit.transform.gameObject.tag` into the private `tag` field. A long chain of `if (tag == "...")` checks then picks the interaction: Drawer, Window, UseRope, Rope, GouWo, Door, Map, MapBox, Limit, QianZi and many more. On a miss the field is set to `string.Empty`, so none of those checks can match until something is hit again. The doc comment on the field openly says it hides `Component.tag`. Every reader of this class has to hold that fact in mind, because `tag` normally means the object's own tag.

The problem is only naming. The compiler resolves the bare `tag` to the private field, so the current logic works. But the shadowing is a trap. If someone later wants the player's own tag inside this class, writing `tag` silently gives them the hit object's tag. The compiler also warns about the hidden inherited member. None of this is a runtime bug, but it makes the class hard to read and easy to get wrong.

I want a plain rename to `hitTag`. One option is to keep the name and add the `new` modifier. That only silences the warning and keeps the confusion in place. Another is to drop the field and read `hitObject.tag` wherever it is needed. But on a miss, the field is reset to `string.Empty` while `hitObject` is left untouched. Reading the tag from `hitObject` could then give a stale tag, and I do not want to change that behaviour here. A rename keeps the semantics exactly as they are. I will also reword the doc comment so it describes what the field holds and stops mentioning hiding. The comment in the miss branch that explains the reset gets updated to the new name.

Edge cases come down to catching every use. The assignment in the hit branch, each comparison in the dispatch chain and the reset in the else branch all have to change. If one comparison is missed, it will not fail to compile. It will silently compare `Component.tag`, which is the player's own tag, and that branch will just stop firing. The `Limit` branch and the paired `Gabage` and `GabageRight` checks are easy to skip when scanning, so I need to go through them carefully. The string literals stay exactly the same. Everything else also stays as it is: the listener clearing, the per-frame coroutine starts, and the `distance` and `hitObject` assignments.

Nothing outside this class should need changes, because the field is private. Still, I should search the project for any reflection or serialized references by name to be sure. Unity does not serialize private fields without `[SerializeField]`, and this one is private with no such attribute shown. So scenes and prefabs should probably be unaffected.

A test for this should pin the dispatch behaviour, not the name. Aiming at an object tagged "Door" should still set the button listener and text for the door branch. Aiming at nothing should hide the interactable image, and no branch should act on the next frame. Aiming at a "Limit" object should still show the reminder text. A quick extra check is that after the rename, any remaining bare `tag` in the class refers to the component's own tag, so the build no longer warns about hiding an inherited member.